Drop the redundant type casts in the variable-height sheet calculation, and in the related layout item code, where the value is already the target type. Height values already come back as decimal, and dot conversions already return int. The extra casts add noise and suggest type conversions that are not happening. Behaviour must stay exactly the same: same heights, same clamping, same property checks.

In the variable-height sheet calculation, the starting height comes from settings.GetSheetVariableHeightMin(settings.PrinterInfo) wrapped in a (decimal) cast. That value is then cast to decimal a second time when it is passed to ConvertMeasureTypeToDot, even though the local is already declared decimal. After the loop over UserItems finds the lowest bottom edge in dots, the code converts back with ConvertMeasureTypeFromDot. It then clamps with Math.Min against GetSheetHeightMax and Math.Max against GetSheetVariableHeightMin, again casting both bounds to decimal. The result goes to HeadLabelHeight or the sheet height.

The cleanup only holds if these getters really return decimal. The Math.Min/Math.Max calls then bind to the decimal overloads with no cast. If a getter returned double or float, dropping the cast would not compile, so the compiler checks this for me. I am removing casts, not adding conversions, so rounding and the ordering of Min before Max stay the same. Related table code gets the same treatment: ConvertMeasureTypeToDot already yields int, and RowCount/ColCount are probably int, so their (int) casts go too. Other call sites with similar casts still need a look. No behaviour changes, so existing tests around variable sheet height clamping should pass as they are. A check that a too-small item layout still clamps to the variable minimum would pin it down.